When damage exceeds MAX_DAMAGE, the co-op stack-damage path clamps it to a hard-coded literal instead of to MAX_DAMAGE itself. If MAX_DAMAGE is ever tuned, displayed and applied damage silently use a different cap. Overflowing damage should clamp to exactly MAX_DAMAGE everywhere.

In BattleQuestCoop the stack-damage routine computes two values. The first is the shown damage and the second, from the pass with the adjust flag set, is the applied damage. Both are clamped with a ternary: if MAX_DAMAGE is at least the value it stays, otherwise it becomes the literal 999999999999UL. The comparison uses MAX_DAMAGE, but the replacement does not. If the constant and the literal ever differ, values above the cap could come out larger than MAX_DAMAGE, or jump to an unrelated number. The same pattern appears in BattleQuest's incoming-damage, hero-damage, reflect and stack-damage code, so I am fixing all of those together. That keeps solo and co-op consistent.

I am keeping the ternary form and only replacing the fallback with MAX_DAMAGE. Since both operands are now ulong, the old (ulong) casts around these ternaries in the other file can go too. The boundary stays as it is: a value exactly equal to MAX_DAMAGE passes through unchanged. A test should feed both passes a damage above MAX_DAMAGE and check that ExecStackDamage receives MAX_DAMAGE for both the shown and the applied argument.